When the data folder's path contains lower-case letters, the ASAP3 server cannot select and load a device on systems where file names are case-sensitive. The full path it builds for a device is upper-cased entirely, data folder included, so it points to a folder that does not exist and the device's definition is never read. The device part of the path (folder, file, ELF and multi-device names) should still be upper case, as the device list names it, but the data folder must keep its real case. That way a device in such a folder can be selected and loaded normally.

Today the device path functions in JalvaNo return the resolved path with a plain ToUpper. This covers the base-form path without the ELF name, the full form with it, the main-device-only variant and the multi-device paths built with InsertMultiDeviceId. On Windows that is harmless. On a case-sensitive file system, a data folder like one under a user's home directory no longer matches after upper-casing, so the device file is "missing" even though it is there. Dropping ToUpper altogether is tempting, but device names are upper case throughout: the device list names them that way and device folders and files are written under those names. Other code probably compares these paths as upper-case strings too. So I keep upper-casing the device part and only preserve the data-folder prefix.

I will add one private helper that takes the data folder from LandaVik.Folders.GET_Directory_Data_ECT. If the path starts with that folder, compared case-insensitively, the helper keeps the folder as it is and upper-cases the rest. If the folder is empty or the path lies elsewhere, it falls back to upper-casing the whole path as before, so those cases behave as they do now. Every place that now calls ToUpper on these paths, including the multi-device branches, has to go through the helper.

The test should go through the real flow rather than the helper. It builds a minimal device with a TabCan description, CAN ids and a Channels table with no ASAP3 names, runs VerificaMemoryMap on it and writes it as DEVICE/ENGINE.DEV/ENGINE.XML under the test's data folder, which has lower-case letters. It then gives the module a one-entry port table and selects "ENGINE". The test should check two things: that CurrentDevice.FullPathDeviceFileName exists on disk, and that after LoadSelectedDevice the first server node's communication object has an "ENGINE" entry in DevIDVAR, which shows the definition was actually read.